The district options tests leave stray files in the shared system temp directory. Each run writes a PNG logo and a WAV sound under random GUID names there, and nothing cleans them up, so they pile up across runs and live outside whatever per-test area the test database uses. These files should sit in the same per-test location as the rest of the test's data. The employee management test should also confirm that the critical-late value seeded in the database shows up on the form. Today that value goes unchecked even though the test sets it.

Right now the fixture's SetUp calls TestDb.Create() and ignores what it returns. The logo test and the late-sound test each build a path with Path.GetTempPath() plus a random GUID name. They write a 3×2 bitmap and a one-byte file there, and nothing removes those files afterwards. TestDb.Create() probably returns a per-test folder for the database, and that folder is probably cleaned up or recreated each time. I still need to check that against TestDb itself.

I'll add a private folder field, set it from TestDb.Create() in MakeDatabases, and put the files there as "logo.png" and "late.wav". Fixed names are fine because the folder is already unique to each test run, so the GUID no longer adds anything. I could delete the temp files in a TearDown, but that means a second cleanup path and temp paths that don't tie to the database. Reusing the folder keeps everything the test creates in one place. The form may copy or reference the logo and sound path after saving, so a later assertion that compares file paths could care where these files live. That is a reason to keep them inside the test's own area and not in the global temp directory.

On the employee management test, the setup already runs UPDATE with CRITICAL_LATE = 9 next to PREP_TIME = 5. The dialog checks spePrepTime but never checks the critical-late spinner. I'll add an assertion that speCriticalLate shows 9 when the dialog loads. This matters because a later step clears the critical sound on the check-in tab, and the load path for that tab deserves coverage too. The assertion goes with the other load checks, before the tab switch.